Resource-string lookups in the installer's install tools give wrong or inconsistent text. A name whose trailing junk starts with a NUL is cut at the NUL, but a NUL in the very first position leaves the whole value unchanged. When a resource string holds more than one kind of literal escape ("\r", "\n", "\t"), only the first kind becomes a real control character and the rest stay as backslash text in messages. The general, dialog and setup-log lookups also read from different string tables. All escapes should convert, and all three lookups should answer from one common string table.

The NUL-trimming helper finds the first '\0' and cuts there, but only when the index is greater than zero. A value that begins with NUL is returned untouched, which is plainly inconsistent: everything from the first NUL on should be dropped. Testing for an index of zero or more makes "\0abc" come back as an empty string. "Action\0junk" still comes back as "Action". A value with no NUL still has IndexOf returning -1, so it is returned as is.

ReplaceNewlineReturnInFormatString checks for "\r", then "\n", then "\t". Each branch splits on the literal escape, joins the pieces back with the real character, and trims the separator added after the last piece. The trouble is that the "\r" and "\n" branches return at once, so text containing both "\r" and "\n" keeps its literal "\n". I would rather not restructure this. Instead of returning, each branch writes its result back into orgInputFormatString, and the next check runs on the converted text. Converting one kind cannot create a literal of another kind, because the inserted CR or LF is a single control character, not a backslash sequence. The doc comment has to be updated to say that all three kinds are converted, in that order. I still need to check how the "\t" branch and the final fall-through return, so that the updated variable is what comes out in every path.

The three lookup methods read from GeneralStrings, InstallShieldDialogs and InstallerErrors respectively. I am pointing all of them at InstResources.ResourceStrings.ResourceManager so that one name gives one text whichever method asks. The null guard in the general lookup now tests that shared manager too. Its exception message still names GeneralStrings, which is now a little misleading, so I might reword it. Other callers of the old resource classes in the project probably need a look, along with whether those classes are still needed.

Tests should pin down several cases. "Action\0junk" through the general lookup gives the same text as "Action" through the dialog and setup-log lookups; the test file expects "Restart" for all three. A NUL at index 0 yields an empty string. A string mixing "\r", "\n" and "\t" ends up with all three as real control characters and no trailing separator. A single-escape case such as "a\rb" still gives "a", a carriage return, then "b".